The player status parsing code casts every integer default to int, as in `(int)0`, when reading fields such as max rank, stamina, recovery speed, box slots, cost, VC and strength. These casts do nothing, because a bare 0 literal is already an int, and they clutter the code. Tidy these calls so that only casts that really pick a different type remain, such as the long and double defaults. Nothing the parser does should change, and the casts that still stand should clearly mark which fields are not int.

The Parse method reads each field with ParseJSONValue and passes a typed default. For long fields like Gold, Exp, ExpProgress and NextRankExp it passes `(long)0`. For FirstRecoveryTime it passes `(double)0`. For MaxRank, CurrentStamina, MaxStamina, RecoverySpeed, MaxBoxSlot, MaxCost, VC and Strength it passes `(int)0`. The last group is redundant, since an integer literal 0 is already of type int. That noise makes the meaningful casts harder to spot when someone reads the file.

ParseJSONValue is probably generic, or overloaded by default type, so the default's type picks the type of the result. That is why I keep `(long)0` and `(double)0`. Dropping them would turn those calls into int parses and change behaviour, even though an int result still compiles where the target property is long. For the int cases, a bare 0 infers or binds exactly as `(int)0` did, so the same method is chosen and the result is identical. I'll still check the overloads of ParseJSONValue to confirm no other int-compatible overload, such as one taking a short or an object, would win with a plain literal. I don't expect one, but that check is what makes this a pure cleanup.

Nothing else needs to change. The ExpProgress clamp for -1, CreateSummary and the ImmutableClassMatchStatusModel construction stay as they are. No new test is needed. Existing parsing tests, if any, should still pass, with present and missing int fields parsing to the same values and defaults as before.